The test classes' summaries and region names still point at issue and job numbers, such as "jobs 1-4, 8", "Issue 6" and "Job 1". Those numbers mean nothing to someone reading the tests later. The comments should say what each test covers, in words.

Today the summary of LibraryTests says it covers "jobs 1-4, 8 and their rules." Its regions are called "Jobs" and "Rules." The first region opens with Einstellungen_SavesTheChosenDatabaseAndTheMainWindowReloads, so it is about choosing and loading the library. The second opens with Episodes_AreOrderedByTheirNumber, so it is about how the library is read. The same numbering shows up in MainWindowTests ("Issue 4, jobs 5-7"), EditorTests (Issue 6), the updater tests (Issue 7) and CopyTests (Issue 5, "Job 1: frm_HauptFenster"). That class's regions become just the form names.

I rename rather than delete the regions, because they still group the tests usefully. The new names come from what the tests in each region actually do. For LibraryTests I use "Choosing and loading" and "Reading and rewriting." "Rewriting" is probably right for the rules region, but I need to check its tests to be sure. Nothing else changes: no test code and no behaviour. A successful build and an unchanged test run are all that needs confirming.